In the voca word window, the search box txtPa is emptied every time the window is activated. That happens on opening, on coming back from Stampavoca, and probably on other re-activations too, so a word the user has typed but not yet searched can be wiped out. The box should keep whatever it holds across activations. Searching still empties it, and the caret still lands in it.

Right now voca's activation handler clears txtPa twice. It sets it to "" near the start, before the sinonimi and contrari table adapters fill, and calls txtPa.Clear() again near the end, just before focusing it for SendKeys. So activation is tied to a side effect the user never asked for. How often activation fires probably depends on the platform and window manager, not only on dialogs closing, so the box can lose text at surprising moments. The fix is to drop both clears and leave the Focus call in place, since SendKeys needs txtPa focused. Keeping a flag to clear only on first load is not worth it: the box is empty then anyway, and the search already clears it.

The conjugation check depends on txtPa. MsgBox(verbi, …) shows only when verbi is non-empty and either PAROLATextBox.Text equals ricerca or txtPa.Text is "". That should still hold, because txtPa is cleared after every search. The difference is that text typed but never searched now survives an activation. In that case the conjugation appears only if the displayed word equals ricerca. I need to rewrite the comments that promise clearing on every activation, the one in the conjugation code and the one in cmdSta_Click, to say that activation only puts the caret back. A test should cover these steps: search, open and close Stampavoca, check that txtPa is unchanged, then confirm that a header click still gives the conjugation after a search.